Johny's red projectile does not fall over its configured fallTime when that time is anything other than one second. The drop along z, the shape curves and the hand-over to the Forward state should all follow the set fallTime and fallDistance, so tuning either value behaves predictably.

In the Prepare fall, EnemyProjectile evaluates fallCurveX, fallCurveY and rotCurve at fallTimer. It sets z to startPositionZ - fallTimer * fallDistance / fallTime and ends the fall once fallTimer reaches fallTime. So fallTimer is treated as seconds for z and for the end check. The curves read that same value, which is only right if they are authored over fallTime, and the existing comment describes only the fallTime 1 case.

I want fallTimer to be a normalised 0..1 progress value. Then z becomes startPositionZ - fallTimer * fallDistance, the fall ends at fallTimer >= 1, and the curves always span the whole fall. For this to work, the place where fallTimer advances has to scale by fallTime. I still need to check that increment and whatever resets it.

The test uses fallTime 2 and fallDistance 8. After one second the projectile should still be in Prepare with z near the middle of the drop. Shortly after two seconds it should be Forward. This pins both the rate and the end of the fall.